The test save helper writes a save with only event 30 done. The game now also has a yard intro (event 31), and on a new game day it shows a daily blog entry. A save built by the helper would then replay the intro or pop up a blog at start, and this breaks tests that expect to land straight in the main game. The helper's save should start quietly. Dialogue and story tests also need one shared way to read a story event's state.

Today WriteOpeningDone sets eventStatusList[30] to 10 and the coins, and nothing else about story progress or time. The game now plays a yard intro before the home tutorial, and it is keyed on event 31. The helper's save leaves 31 untouched, so the intro probably replays. A new game day also brings a daily blog, judging from event 10 and LastXdayUpdateTime, and that would throw up a popup at the first start. So I set 31 to 10, set event 10 to game day 0, and stamp lastActionTimes[LastXdayUpdateTime] with DateTime.Now so that start counts as the same day. I also update the doc comment to match. The edit callback still runs last, so a test can undo any of this, for example to test the day rollover.

DialogueTests holds a private Event(id) wrapper around InquireEventStatus. The new story tests need the same thing. I move it onto TestGame as a public static method so both can import it with `using static` and no copy is kept. Tests that rely on the quiet start should check two things: no blog text appears right after InMainGame, and the intro's bubble does not show. The save-and-resume test that expects a blog to pop up after a talk should still pass, because that blog comes from the talk and not from a day change.